The Anchor drone has no physics step on the host, so once attached it does nothing useful. It should hold cargo still where it rests, keep a carried target level while players hold it, brace a hinged door, and slow and drain an enemy. It should let go when something drags the cargo well away from its hold point. Clients need to see the same state the host decides on. Without this, the Anchor is a dead item. The host's Anchor strength setting should scale how hard it holds.

Right now the anchor component has LateUpdate, which reads Mode on the host and remoteMode on clients. It also has helpers such as Held, which checks the target's grabbed flag, playerGrabbing and the grab area's grabbers. Nothing on the host ever decides the mode each physics tick. So the brake, gyro and enemy helpers never get called in a steady loop. I want one host-only FixedUpdate that picks exactly one mode per tick. Clients keep mirroring it through ReceiveMode.

The order of checks matters. With no owners, no Target or no rigidbody, the mode is Off with a reason, and a kinematic body is Off too. An enemy comes next and gets drag and drain; it is checked before Held so a grabbed enemy isn't treated as cargo. A held target gets the carry gyro. Otherwise it is either a live hinge or a supported body; I read the hinge state through the new NativeAccess HingeBroken and HingeDead refs. Anything else is Off as "unsupported". Strength comes from DroneDirector.AnchorFactor, falling back to 1 when there is no director. That factor is probably backed by the new Anchor/Strength config.

While a joint exists, I measure how far the centre of mass has drifted from the hold point. The hold point is the bound support's transformed connectedAnchorLocal, or LockedPosition on static ground. Past 0.6 m it is a breakaway: I record LastBreakaway, set a one-second cooldown and release. I don't just rebuild the brake instantly after a breakaway, because players would be fighting an immediate re-lock. If the support and the braced-hinge state are unchanged, I keep the joint instead of rebuilding it every tick. A changed support means the cargo moved onto something else, so I release and engage again. Every Off path goes through a small Off helper, so the brake is always released and the reason is set in one place.

Tests should cover these cases. Breakaway triggers only above 0.6 m and blocks re-engaging until the cooldown runs out. An enemy target never gets a brake. A held target switches to Gyro and drops any joint. A broken or dead hinge with no other support ends Off as "unsupported". Clients never run this step.